In the data enums, the source files that should declare each enum (theme-space visibility, rights, publishing strategy, entity type, resource type, storage unit type) hold the int-to-enum converter and its exception instead. Each enum should sit in its own file, with its numbering documented, so the code is easier to find and maintain.

This file currently holds InvalidThemeSpaceVisibilityEnumValuesException and the static ThemeSpaceVisibilityEnumValues.ToEnum, which maps 1 to Private, 2 to ThemeTree and 3 to Public and throws for anything else. It does not declare ThemeSpaceVisibilityEnum itself. The same mix-up probably applies to the rights, publishing strategy, entity type, resource type and storage unit type files. The fix is to give this file the enum declaration and move the converter, unchanged, into a file of its own. I don't want to merge the converter into the enum's file, because keeping one type per file is what makes things easy to locate.

The enum relies on implicit numbering: Uninitialized, Private, ThemeTree, Public. That gives exactly 0, 1, 2 and 3, so it lines up with ToEnum. I'll state the numbering in the summary, since reordering or inserting a member would silently break stored codes. If the project file lists its sources explicitly, it still needs a look.

A test should pin down that ToEnum(n) equals the cast of n for 1 through 3, and that 0 and 4 throw.